The zip-backed report data manager behaves unreliably when it reads streams and names child folders. A stream read can return nothing even though the file sits in the subfolder. A new child folder can also get a name that another registered child already uses, so two children may end up sharing storage. Reads should find exactly the named entry, and folder names should be unique against both the archive and the registered children.

Today readZipStream calls zip.SelectEntries(fileName, _subfolderFullPath) and gives up unless exactly one entry matches. SelectEntries takes a selection criterion, not a literal name, so a file name can match in ways I don't intend, or match nothing, and the read quietly returns null. There is already a getZipFullPath helper. A direct lookup with zip[getZipFullPath(fileName)] that checks only for null is simpler and exact, and it also removes the clumsy enumerator step. The caller still owns a MemoryStream positioned at 0. The doc comment needs to read "exists" in place of "exactly one matches".

For folder naming, GetUniqueName treats a name as taken only when a folder entry (the name plus '/') exists in the zip. A child registered in _dataManagersWithFolder that has not written anything yet has no entry, so a second child can be handed the same folder. I'll also count a name as taken when any value in that dictionary matches it, compared case-insensitively because zip paths are usually treated that way. The package-based data manager has the same gap and gets the same check. The two unused usings can go. A test should create two children back to back, before either writes anything, and assert their folder names differ. It should also check that a stream written then read back returns the right content.